The main window's fix-planning and recheck code no longer matches the reworked remediation model. Items are now split into those Zennerix fixes itself and those a person handles, with helpers marked separately. The recheck rule was also reworked, and the main window no longer builds against it. Planning should still pick only open items that Zennerix fixes itself, skipping fixes already run. A blocked recheck should still report why and show the final state. Saved sessions store these values by name, so the wording must line up.

Right now both the batch fix selection and AutoPlan filter session items with `i.Kind == RemedyKind.Fix`. They also require a non-null Fix and `RemedyState.Open`, optionally match one key, de-duplicate the fix keys, drop any already recorded as "fix:" + key, and order the rest by FixCatalog Order. The remediation enum now has only two kinds: Auto, where Zennerix runs a FixKey, and User, where a person follows guidance. Helpers are no longer a kind; they are a flag on the item. So the old `Fix` member is gone and these filters have to test `RemedyKind.Auto`. Remedy.Create assigns Auto exactly when a fix was chosen, so the mapping is one-to-one. I keep the `i.Fix != null` guard anyway because the code dereferences `Fix!.Value`.

The recheck call passes the outside-change time as a named argument, `outside:`. FollowUp.CanRecheck probably now calls that parameter `outsideChangeAt`, so the name must follow or the call won't compile. I could pass it by position, but the neighbouring arguments are also times (now, boot time). Keeping the name protects against silently swapping two DateTime values, so I rename it rather than drop it.

The other partial files for MainForm need the same treatment: the Fix/Helper kind checks, and the Failed/Recurred/Pending/Manual state and kind checks, now written as AutoFailed/Remaining/Open/User. Anything that reads old names from saved session files still needs a look, because enums are stored as strings. A test should pin down four things. An open Auto item whose fix hasn't run yields a plan entry. A User item, even with a helper flag, is excluded. A fix key shared by several items appears once and is dropped once executed. The order follows the catalog. For recheck, a blocked session should echo the blocked text plus the final state and stop without diagnosing.